When several basket lines are short of stock at checkout, the app shows the "Внимвние" alert and jumps back to the basket once for every short line. That stacks alerts and navigations on top of each other. It happens both on the normal checkout and when repeating an order. It should stop at the first short line: cut that line to what is available, show one alert, and open the basket once. Later lines are checked on the next attempt. Separately, a blank name or street currently gets past the "not all fields filled" check on the repeat checkout, and an order is sent. That must not happen.

On checkout the page reads the basket joined with product and variants into trends1. It then walks it one variant at a time, checking each against the server. On a shortfall it lowers local stock and the basket count, awaits the "Внимвние" alert, and calls RootPage.NavigateFromMenu(7). Nothing stops the loop after that. A second short variant therefore produces another alert and another navigation to the basket while the first one is already under way. The repeat-order checkout has the same loop shape, again ending in NavigateFromMenu(7) inside the loop.

The smallest fix that matches the existing comment is to break out of the loop right after the navigation, in both places. The comment then gets a note that later variants are not checked on this pass. I could instead collect every shortfall and show a single combined alert. But that would change what the basket holds after one pass and rework the message, and the code is clearly built around the one-at-a-time check. Breaking keeps the behaviour predictable. The first short line is cut, the user lands in the basket, and pressing checkout again finds the next one.

The field check on the repeat checkout only tests CName, CContact and CStreet against null, plus a minimum contact length. An entry cleared to the empty string is not null, so it slips through. I add explicit empty-string checks for name and street. Contact is already covered by its length bound.

For the tests, the first stock test currently has only one short line. I give it a second line, variant 1041 with count 2, and set its stock to 1 while 1012 drops to 2. After the alert I wait for Basket_view and then let the run settle. Without that, a second alert could still be on its way when I count. Then I pin down exactly one "Внимвние" alert, a basket holding 1012 at 2 and 1041 still at 2, and the basket label reading "В корзине 4 товаров на сумму 1600 руб.". The existing check that variant 1012's local stock is 2 stays.

The repeat test grows into a fuller scenario. It absorbs the separate test in the orders tests that checked repeating puts only the order's own lines into the basket, and that test goes away. Before repeating I put 1021 in the basket, then assert that after the repeat only 1011×2 and 1041×1 remain. Because I repeat the order a second time later, the open-list, view, press-repeat sequence becomes a local function. After the existing picker and total assertions, I fill the form with an empty street and submit. I expect the "Оформление заказа" alert, and the server should still hold only the first order.

After the normal online-paid second order, I lower 1011's stock to 1 and 1041's to 0, then repeat again. The test should see one "Внимвние" alert and land in Basket_view. The basket should hold 1011 cut to 1, and 1041 left at 1 because it is not checked on this pass. That last assertion is what pins the break in the repeat path rather than only on the main checkout.